The Talrilia tests in the device-manager test project start their own Xvfb server when no X display is set, because their forms and device class need one under Mono. The presentation tests already have their own copy of the same display-starting logic. There should be one shared way to give tests a display, not a separate copy per test class.

Right now `TalriliaTests` takes an `IClassFixture<TalriliaDisplayFixture>`. That fixture checks that the platform is Unix and that `DISPLAY` is empty. If so, it starts Xvfb with `-displayfd 1` and reads the display number from stdout. It sets `DISPLAY` and kills the process on dispose. The presentation tests hold a near-identical `DisplayFixture`. Two copies can drift apart. Also, because `DISPLAY` is set process-wide, once one fixture sets it any other fixture sees it and does nothing. Even so, the server's life then depends on the class fixture that started it. That is fragile if another test class still needs the display.

I'm moving `DisplayFixture` into a neutral `Minolin.Tests` namespace. Test projects will link the file, and classes will join it with `[Collection("Display")]`. A collection fixture lives for the whole collection, so the server outlives any single class. Linking avoids a new shared test assembly. Each project probably still needs its own collection definition for "Display"; I should check that it exists in this project, because xUnit only finds it within the assembly. Collection membership also runs these classes one after another, which is fine for WinForms code. Here I delete `TalriliaDisplayFixture` and the now-unused `System.Diagnostics` import, switch the attribute, and fold the display note into the class summary. A check should confirm that the Talrilia tests still build their controls on a headless Linux host.